When books are imported into an embedded Firebird library, the providers need to find an author who is already stored instead of creating a duplicate. Today there is no single agreed set of lookup queries and parameter names for this. Authors with missing middle names, or known only by a nickname, are the likely source of duplicates or misses. I want every embedded Firebird provider to look up authors the same way. Lookups should work by full name, by first, middle and last name, by first and last name, and by nickname alone.

The base class that the Firebird data access providers share holds the list settings, and another part of it writes book metadata. That part resolves each author through the find-or-create helpers. Each provider therefore needs SQL to locate an existing author row. I want the queries and their parameter names defined once, on the partial DataAccessBase, as protected constants. Each provider can then use them and I avoid scattering near-identical strings across files. The parameter names are fixed constants too, but the SQL strings spell the placeholders out literally instead of using them, so the code that binds values can still drift from the placeholders in the SQL.

The hard part is nulls. Comparing a NULL column with = never matches, so the full-name lookup uses IS NOT DISTINCT FROM on all four names. That makes a stored NULL match a NULL parameter. The local three-name variant wraps MiddleName in COALESCE to an empty string. Its callers must pass an empty middle name, not null, or the match fails. The looser first-and-last query accepts the given middle name or a NULL one. That lets a record lacking a middle name be found by a fuller name, at the risk of matching a different person. The nickname query only considers rows whose first and last names are both NULL. It applies to authors known by pen name alone. Every query takes FIRST 1, so duplicates already in the table return just one row.

The callers still need a look. They should bind these parameter names and pick the right variant per case, and any lookup strings they define themselves should probably go. Tests should pin down four cases: a NULL middle name against the full-name lookup, an empty middle name against the COALESCE variant, a nickname-only author, and a first-and-last lookup that reaches a row with NULL middle name.